In getIpfsWeightMin, the local variable that holds the resolved weight unit is called `temp`. That name says nothing about what the value means, so the method is hard to read. The reader has to trace the switch to learn that it ends up as 'L' for pounds or 'K' for kilograms, and then uses it to pick the default IPFS minimum and the unit of measure. Please give it a clear name. Behaviour must not change.

Right now `temp` starts as 'N'. If the customer's special flags string has at least five characters, `temp` is set to the character at index 4. The switch then maps 'P'/'p' to 'L' and 'K'/'k' to 'K'. Anything else becomes 'L', or 'K' when rate.weightCode equals "KGS" ignoring case. After that, `temp` decides two things. When ipfsMin is 0 it picks the default minimum: 15100 for 'L', 6800 otherwise. When the minimum overrides the entered weight it sets ipfsWeightMin.unitOfMeasure to "LBS" or "KGS". So the variable is the weight unit. A name like `temp` hides that, and it invites someone to reuse it later for something unrelated.

I'm renaming it to `weightUnit` and changing nothing else. I'm keeping the char values 'L'/'K' as they are, not switching to an enum or storing the "LBS"/"KGS" string directly. Either of those would change the logic, and this is meant to be a pure readability fix. The variable is local, so only its uses inside this method need updating; I'll check that none are missed in the part of the method between the switch and the ipfsMin check. No test should change. The existing tests for getIpfsWeightMin with 'P', 'K', and default flags, and with a "KGS" weightCode, should still pass unchanged.